The OBNERIA 21 manual check for scripts sets no message for the not-applicable result. When a document has nothing for it to check, the report probably shows a blank entry or the wrong one. Reports should say plainly that the scripts check does not apply, as other checks do.

Today OBNERIA21_ScriptsManualCheck declares Initialize as public virtual and does not override the base. Other validators that derive from AccessibilityValidatorImpl declare it as override. So a call through the base type probably never reaches this class's setup, which sets _id "ACCESS_315" and the passed message. The block also sets no NotApplicableMessage at all. I could fix only the message, but with the method still hiding the base, the message would probably stay unset whenever the validator is driven polymorphically. Marking it override is the real fix, and it keeps the existing if (!base.Initialized) guard.

Next I set NotApplicableMessage from a scripts-specific resource, SCRIPTS_NOT_APPLICABLE. That string has to exist in the resources, so the resource files need a check. I also want to search for other classes that still declare public virtual Initialize. A test should call Initialize through the base type, then check that the id is set and that the not-applicable message matches the resource.